Two extrusion tests in SurfaceTests only check that feeding a point to an extrude component yields exactly one warning. That is a weak check, and it breaks if any other warning appears. The tests should instead confirm that the warning explains that a point cannot be extruded.

Right now both tests feed a point into `bad` and, after `host.Solve()`, call `Assert.Single(Warnings(bad))`. That only counts the warnings. It passes for any single message, even a wrong or generic one. It fails if the component emits a second, unrelated warning, which other ongoing work may well cause. So the test is both too loose about content and too strict about count.

I'll change both places to `Assert.Contains("Cannot extrude Point geometry.", Warnings(bad))`. That pins the user-facing wording and stops caring whether extra warnings show up. A prefix or regex match would be looser still, but an exact string makes a wording regression visible. The component code probably needs checking to confirm it produces exactly that text for a Point input. The rest of each test stays as it is: the area checks and the bounding-box Z check are unchanged.